The cold inch wire feed speed read and write methods no longer build against the current ArcLink connection library, because reading the object class attribute does not give a value that assigns straight into a short any more. The code needs to compile again, and it must still tell dual modules from other wire drives exactly as it does today.

ReadColdInchWFS and WriteColdInchWFS both start by reading ObjectClass from ActiveWireDrive.WireDriveObject through GARSAREXHelper.BLConnection.ReadShortAttribute. They put the result straight into a short sysOC and compare it with (short)ObjectClass.Dual_Module. The compiler now rejects that assignment as an implicit narrowing. Probably ReadShortAttribute returns a wider type than before; I should confirm that in the library. I could change sysOC to int or var instead. But then every comparison against the short-cast enum would change type too. An explicit (short) cast keeps the local, the comparisons and the dual-module branching as they are.

The cast is unchecked, so a value outside short range would wrap instead of failing. Object class codes probably fit in a short, so the behaviour should match the old implicit result. The same break shows up elsewhere and needs the same kind of fix: the wifi SecAccessInfoFlag read in the backup classes, and the trace buffer byte counts and offsets that need explicit uint casts. A test should check that a Dual_Module drive uses the pusher speed when feederId is 1 and the puller speed otherwise, and that other classes use the calibration feed speed attribute.